Zooming by dragging a rectangle on the chart gives wrong results. If the drag goes upward, the vertical range comes out inverted. On horizontal charts, the corner coordinates get mixed between the axes. The zoom should match the selected rectangle on every chart, whichever way the user drags.

Before converting the rectangle's pixel corners to axis values, the code orders only x1 and x2 with BorderColors.Normalize. It never orders y1 and y2. An upward drag therefore leaves y1 above y2, and the vertical zoom runs high-to-low. The horizontal-chart branch is worse. It calls Normalize across the pairs (x1 with y1, x2 with y2), which only sorts the two values. It does not exchange the roles of x and y. Whether a value lands on the right axis then depends on which number happens to be smaller.

The fix has two parts. I normalize y1/y2 alongside x1/x2 so both ranges run low-to-high. Then, for m_horizontalChart, I do an unconditional swap of x1 with y1 and x2 with y2. Because both pairs are already ordered before the swap, the swapped pairs stay ordered. I also need a swap helper on BorderColors, and I still have to check whether one exists. A test should drag in all four diagonal directions on both vertical and horizontal charts and check each axis's resulting min and max. It should also cover a zero-height or zero-width drag.